The quest test for picking up the wanted items spells out by hand the same walk-to-pickup-and-press-E loop that the inventory tests already keep in a private helper. I want one shared pickup routine for every test, so the two copies cannot drift apart.

Right now PickingUpTheWantedItemsCompletesTheQuest presses B and then loops over "HealthPotion", "Herb", "Herb". For each one it moves Avatar onto the pickup, presses E between short waits, and returns the avatar to Vector3.zero. Inside the loop it checks that the collect objective is still 0 after the potion. InventoryTests has an almost identical private PickUp(params string[]). The one difference is that PickUp presses B only if InventoryPanel isn't found. My fix is to move PickUp up into GameTest as a protected method, delete it from InventoryTests, and call it from the quest test.

The check in the middle of the loop maps onto the helper cleanly. I call PickUp("HealthPotion"), assert the amount is still 0, then call PickUp("Herb", "Herb"). The second call will not toggle the bag shut, because the panel is found by then, assuming closing the bag makes Find return null. The test should still pin down that the potion leaves the herb count at 0 and that the quest text reads 2/2 and complete.